When saving a new ticket to the database fails, CreateSingleTicket carries on with the empty ticket number and runs the rest of the conversion as if it had worked. A failed save should make the method return an empty string, like its other failure paths, so callers can see the failure.

CreateSingleTicket builds objTicket from the Outlook item, optionally sets TicketID to strFixedId, then calls SaveToDB(false, false) and stores the result in FN. It then assigns FN back to objTicket.TicketID so the ticket object can normalise the number, and re-reads FN from it. If SaveToDB returns null or an empty string, which probably means the save failed, nothing stops this. The empty value goes into TicketID and on into whatever follows. The method summary already lists returning "" for log-check, rejection, read and exception failures, so the save failure should follow the same convention.

I'll check FN with string.IsNullOrEmpty right after the save and return "" at once. That runs before the TicketID round-trip, so formatting never touches a bad value. I'll also update the summary to mention saving. A test should make SaveToDB yield an empty result and assert that the method returns "" and does no later processing.